The fatal-exception handler that builds a copy-failure result uses misleading local names: `node` and `connectCode` for what are really the failure message and error number from `GetFailureReasonByException`, plus a one-letter `f`. Readers misread what gets passed on. The names should match their meaning, with no change in behaviour.

When a destination's writer fails, the handler cancels that destination's write token. It then calls `IOLogic.GetFailureReasonByException(failure.Exception, false, out node, out connectCode)` and builds a `CopyFileResultFailure` from the reason plus those two outputs. The result goes out through `FatalExceptionOnProcessor`. The out values are the failure's message and numeric error, not a node or connect code. The result variable is just `f`. I probably borrowed the names from some network-related call site, but they suggest the wrong thing here.

I'll rename them to `message`, `errorNumber` and `copyFailure`. I'll keep the same initial values (`string.Empty` and -1), the same argument order and the same event invocation. The `WriteProcessor_FatalExceptionOccured` handler has the identical block with the same bad names, so I'll rename it there too to keep them consistent. This is naming only, so no new test is needed. Existing tests should still see the same failure object raised with the same reason, message and error number.